In the sales module, if loading data fails when the view opens, when filters are applied, or while deleting a sale, the exception escapes an async void handler or lambda. Nothing tells the user, and the app may crash. These failures should instead show up as an error message in the existing dialog, prefixed "Hata:", so the user knows what went wrong. The other module views want the same treatment.

SalesModuleView has three async entry points with no guard. The AttachedToVisualTree lambda awaits LoadAsync, ApplyFilters_Click awaits ReloadAsync, and the delete path runs SoftDeleteAsync, ReloadAsync, ResetForm and EnsureGeneratedSaleNoAsync in a row. All three are async void, either event handlers or lambdas. An exception from the repository, such as a database or connection error, is never observed by a caller. It goes to the synchronization context, where it probably brings the UI down or disappears. The fix I want is a try/catch around each awaited body that reports ex.Message through the view's ShowMessageAsync with a "Hata: " prefix, the same wording most of the sibling views are getting.

I could make LoadAsync and ReloadAsync catch internally instead. But a failed soft delete should stop the steps after it: no reload, no form reset, no new sale number. So in the delete path I wrap the whole sequence. A failed delete then leaves the form and selection as they were. The early-return guard before it stays outside the try. A test should make the repository throw on load, reload and delete, then check that the message appears, nothing crashes, and ResetForm is skipped when the delete fails.